If the girl ends up facing away from the camera, she stays that way for good and the player only sees her back. She should notice this and, after about ten seconds, turn back to face the camera by herself. The turn should play its proper turning animation.

The girl's motor system registers functions by priority: idle at 100, long idle at 101, shake at 110, then touch reaction and speech above that. None of them checks which way she faces relative to the camera, so a rotation that leaves her back to the viewer is never undone. I'm adding a rotate motor function at 105. That places it above idle and long idle, so it can take over from them, and below shake, touch reaction and speech, so it doesn't cut into those. I'm also registering a blink function at 90, beneath idle.

Rotate has to wait about ten seconds before acting, not turn at once, and it has to end with her facing roughly toward the camera. The test resumes a session and answers "Agree". It then turns her 180 degrees and checks that "turn_ccw_quarter" is not playing after 9 seconds but is playing by 10.5. Finally it checks that the dot product of her forward vector with the flattened camera direction is above 0.7.